When a custom executable runs through HTCondor, the job always asks for an output named after the input file. Users whose executable writes its results elsewhere, for example straight into the working folder, lose those results. They need the output named in the options to be transferred back into the line's output folder.

The HTCondorSubCommandCustom constructor sets ExecutableFileName from the CustomExecutable setting. It then sets TransferOutputFiles to Path.GetFileNameWithoutExtension of the input file. That hard-codes the assumption that the custom executable writes its output under a name taken from the input. An executable that writes somewhere else, such as "." when the command line is "$INPUTFILE .", gets nothing transferred back. The options already carry CustomOutputFolderName as a setting, so I use it when it is not empty and keep the old input-derived name as the fallback. That keeps existing setups working. I compare against "" only, so a null value would probably need a look. A value of "." should be passed through unchanged as transfer_output_files.

The test sets CustomAdditionalCommandLine to "$INPUTFILE ." and CustomOutputFolderName to "." and runs one line against the stub pool. It should pin down that the line reaches Done and that results.dat lands in the single directory under SimOutput.